Two bugs show up in multiplayer matchmaking. If the first attempt to connect to the server fails, the game treats itself as connected and joins the lobby, so it never retries. Also, once a peer joins and the room is marked full, the player's chosen variation is lost, so looking for a new match later searches with the wrong settings. Both need fixing so matchmaking recovers and keeps the player's choice.

Today onConnectDone sets connected to true and calls JoinLobby on the first connect event, whatever its result. A failed connect therefore marks the client as connected and joins the lobby, and nothing retries. I'll also require eventObj.getResult() to equal WarpResponseResultCode.SUCCESS. After a failure, connected stays false, and my understanding is that Start then connects again, though I still need to confirm that Start actually checks connected and retries. That comparison needs the client.command namespace imported. A later success event still joins the lobby exactly once.

Second, when a user joins the room, the code clears the shared statusRoom dictionary, puts RoomStateV2 = 0 in it, and sends it with UpdateRoomProperties. That wipes the chosen variation that ReFindMatch relies on. Instead I'll build a new local dictionary holding only RoomStateV2 = 0 and send that, leaving statusRoom alone. The server still sees the room marked with state 0, so searches for a nonzero variation keep skipping full rooms. Tests should cover three cases: a failed connect leaves connected false and does not join the lobby, a successful connect joins once, and after a peer joins, statusRoom still holds the original variation while UpdateRoomProperties receives only RoomStateV2 = 0.